When the IDF writer runs on a machine whose regional settings use a comma as the decimal separator, every location pair it writes comes out wrong. A coordinate like 1.5, 2.25 ends up as "1,5, 2,25", which no longer reads as two numbers, and other IDF tools reject the file or misread the positions. Pins, footprints, text, figures, pads, holes, circles, properties and placed parts are all affected. Location coordinates should always be written with a period as the decimal separator, whatever the machine's culture, so that the output is the same everywhere.

Every place in the writer that emits an XY_Loc entry calls writer.WriteLine with a composite format string and passes the two XYLoc components straight in as arguments. That overload formats the arguments through the writer's own format provider, which for an ordinary stream writer is most likely the current culture. On an en-US machine this gives "(1.5, 2.25)", but under a culture such as de-DE the numbers become "1,5" and "2,25". The comma inside each number then looks the same as the comma that separates the two fields, so a reader can't parse the pair.

The cause is that culture-sensitive formatting is left to the writer. The TextWriter.WriteLine overloads that take a format string have no IFormatProvider parameter, so I can't pass a culture into them. I could build the writer with an invariant format provider, or change the thread culture around the write. But both reach outside these methods and affect everything else the writer emits, and changing thread culture is fragile. The narrowest fix is to build each line myself with String.Format(CultureInfo.InvariantCulture, ...) and hand the finished string to WriteLine. The format strings stay exactly as they are, only the formatting culture changes.

The same pattern appears in the pin, footprint, text, figure, pad, hole, circle, property, two part writers, and the board part instance writer, so every one of them has to change the same way. The punctuation has to stay as it is. The pin's XY_Loc line has no trailing comma because it is the last field in the pin block, and all the others end with "),". The property case is only written when XYLoc is not null, and that guard stays.

The file also needs System.Globalization imported for CultureInfo. I still need to check whether that using is already at the top of the file.

Other numeric fields written through the same kind of WriteLine call, such as Rotation and Radius, still go through the writer's formatting and are not changed by this work. They probably have the same problem under a comma-decimal culture and need a separate look. I'm keeping this change to XY_Loc, where the comma clash makes the output impossible to parse. Integer-valued coordinates look the same in any culture, so the bug only shows up with fractional values. Negative numbers should also format identically under invariant culture for the common cultures, but a test with a negative value is worth adding.

A test should set CultureInfo.CurrentCulture (and probably CurrentUICulture) to a comma-decimal culture such as de-DE, then write at least a pin and one other entity whose XYLoc has fractional components like 1.5 and -2.25. It should assert that the XY_Loc line reads with periods as decimal separators and a single comma between the two values. It should also check that the pin line still has no trailing comma while the others keep theirs. Running the same test under invariant or en-US culture should give identical output, which shows the writer no longer depends on the machine's regional settings. Restoring the original culture after the test matters, so other tests aren't affected.